Downloading a file again under a name already used overwrites the copy on disk, but Data and RCXFile can keep returning the old content from the in-memory caches. A re-downloaded firmware file should be read fresh, so updates use the new file and not a stale one.

Right now DownloadFile writes the file to disk and, when ret is 0, sets m_FileIsOnDisk and resets FileDate. It leaves s_FileDictionary and s_RCXFileDictionary alone. The method's own comment says an existing cache entry under the same name survives. So once Data or RCXFile has loaded a name, the static dictionaries keep serving those bytes and that parsed RCX, even after a second download replaces the file. A changed firmware image on the server would then be ignored until the process restarts.

The simplest fix is to drop both entries by FileName in the success branch, next to the FileDate reset, so the next access reloads from disk. Remove on a missing key is harmless. I only evict on success, so a failed download or a lost mutex keeps the cache in step with the file that is still on disk. The doc comment needs updating to match. A test should download one name twice with different served content and check that RCXFile.PrinterModel and Data both reflect the second download.